In the code that pushes a metadata table's settings to the page, the local variable holding the table type is named `sRunMode`. That name suggests a run mode and misleads anyone reading the type-dropdown logic. It should be named for what it holds, with no change in behaviour.

The method turns `table.Type` into a string with `Converter.CastToString` and stores it in a local named `sRunMode`. It then passes that local to `CmdSetControlValue` for the type dropdown, addressed as `ControlDecorator + TypeDropDownBoxID`. Just before that, `CmdSetDropDownBoxSelectedValue` takes the same converted type inline for the same control. So the local holds the table type and has nothing to do with a run mode. The name is probably left over from copied code, and it makes the next reader wonder if a different value is meant.

I'm renaming it to `tableType` and using it only in its one call. I'm keeping the separate local rather than reusing the earlier inline conversion or merging the two commands, so the command sequence sent to the page stays exactly the same. Nothing outside this method refers to a local, so no other code needs changes. Output should match before and after, so a test only needs to confirm that both commands still receive the converted `table.Type` value.